Timing values for background characters are hard-coded as literal numbers in several places: the fade-in, the slide to a new position, and the fade-out when one or all characters are removed. The same habit appears across the project for backgrounds, phone messages, skip mode and tap debouncing. Tuning how fast characters appear, move or vanish means hunting down each literal and hoping they stay in sync. I want these character transition durations to come from one shared, named setting, so the pacing can be adjusted in one place without changing behaviour today.

Right now the character code passes a literal 0.5f to LeanTween in four places. It is used for the alpha tween when a character fades in, for the easeOutQuad move when a character slides to a new x, and for the alpha-to-zero tween in both the single-character removal path and the loop that clears every character. The number is a single design choice, how long a character transition takes, but it is written four times. Nothing stops one copy drifting from the others. The rest of the project has the same issue with its own timings, and those are moving into the shared Configuration class too.

I will have all four tweens read one Configuration value named for background character transitions. I won't add a local constant in this class, because the other timings (background crossfade, phone delays, skip-mode delay, tap spacing) are being centralised in Configuration as well. Keeping every pacing knob in one class is the point of the change. The new value should probably start at the current 0.5 s, so nothing changes visually.

There is an edge case I am leaving as it is for now, and it still needs a look. Both removal paths destroy the object through LeanTween.delayedCall after a literal 0.6f. The comments there say this works because 0.6 s is longer than the 0.5 s fade. With the fade duration now configurable, raising it past 0.6 s would destroy the object before the fade finishes, and those comments would go stale. A test should check that the fade-in, the move and both fade-outs all use the configured duration. It should also check that the removed object still exists until its fade has finished.